The appointment referral report, rca03r, prints an X box for each need an appointment records, but nothing pins down that every recorded need actually gets its X when more than one is set. Add a regression test: an appointment with two needs marked must yield exactly two X marks. Otherwise a report that ticks only the first need, or none, goes unnoticed.

rca03r takes the key of one CMAge appointment: company, branch, user, date, hour and client code, plus a company name and an operator. It prints a referral in which each need flag (CMAgeNec01 onward, holding 'S' when set) is probably shown as an X beside its label. Nothing in the test class covers those flags. I pick the second and the fifth need because they are not adjacent and neither is first, so a report that stops after the first match or misreads one column would show a count other than two.

The test inserts one CMAge row under a company code of its own, 724, so it cannot clash with the neighbouring test that uses 723. It deletes that row both before and in a finally block. The hour goes in as a 1753-based DateTime, which is probably how the time column stores it. The test calls rca03r through Db.Call with typed short arguments, then gathers every text on every page of GxReportPrinter.Last. Counting texts exactly equal to "X" avoids depending on layout positions. No other code needs to change.